The batch grouping code no longer matches the libraries it uses. The sorter now reports success directly as a boolean, and the mapping types have moved to a renamed namespace. The batch module needs to build and behave as before against both.

Right now the sort step calls sort.Sort and treats a return of 0 as success by comparing the result with 0. The sorter now returns a bool that means success, so the comparison has to go. The returned value can be assigned to ret as is, and the comment should say "returning true" instead of "returning 0". The arguments stay the same, including the odd header-stripping expression, and MaxRamSort and MaxRamMerge are still read afterwards. A test should check that a failed sort still makes ret false.

The mapping namespace is now Obtanix.Grouper.RdfMapping, which has the same name as its class. Inside Obtanix.Grouper.Batch, a bare RdfMapping probably resolves to the namespace, so I write RdfMapping.RdfMapping where the mapping object is built. A using alias, like the one used for SortKey elsewhere, would also work, but qualifying the one construction site keeps the fix local. Other files that use the old RdfMappings namespace still need their using directives updated, and a test should confirm that ResolveModes still returns schemas for the first plugin.